The room identifiers in the game manager no longer match the scenes they stand for. The room the map is opened from when picking a mission is really the ship editor, but its name suggests something else. Names should match what the rooms and bullet types actually are, with gameplay unchanged.

Right now MapUI checks `GameManager.instance.curentRoom` against `Rooms.newShip` in two places. In `Start` it decides between the "Выбирете миссию" caption and "Карта". In `UIOnExitButtonClick` it decides whether to go back to the "Editor" scene or to "StartScreen". That room is the editor in practice, so I am renaming the enum member after it. Every comparison here has to follow the new name, or the project won't compile. The same goes for the bullet type rename in `Bullet`. The logic itself stays exactly as it is: editor or game goes back to Editor, and startScreen goes to StartScreen.

I prefer renaming to adding a second member and mapping between the two, because that would leave two names for one room. Every place that assigns `curentRoom` also needs updating, and I still need to check those. Unity probably stores enum fields as integers, so I'll keep the member order in `Rooms` unchanged to avoid breaking serialized values. A test should confirm two things. First, opening the map from the editor shows the mission caption and exits to Editor. Second, opening it from the start screen exits to StartScreen.